A pawn that has just made a double step and gives check cannot be captured en passant, even though that capture would remove the checking pawn and end the check. The capture should be offered as a legal move while the king is in check, and making it should remove the double-stepped pawn and clear the check, as the en passant rule requires.

A tile carries two pieces of en passant state, WasEnPassant and EnPassantIndex, but they are not carried along intact. The board copy never copies WasEnPassant, and it copies EnPassantIndex only when the source tile's flag is set. So a copied board probably loses a pawn's en passant right. The undo restores both fields only inside the branch where the pawn changed file. Undoing any other move from that tile leaves the fields as the move left them. The check filter, and probably the search, tries each move on a copy or through undo. My guess is that on that trial board the en passant capture no longer removes the checking pawn. The king still looks attacked, and the move is filtered out.

I want to keep this state whole rather than add special handling for check. The board copy should copy both fields unconditionally. Undo should restore both from latestMove every time, outside the file-change branch, so the branch only puts the captured pawn back. This assumes latestMove already records WasEnPassant and EnPassantIndex for every move. That still needs a look. A test should build the position: a white king with a white pawn that has already moved, and a black pawn double-stepping beside it to give check. It should assert that the en passant square is among the pawn's AvailableMoves, and that after the capture the black pawn is gone and WhiteCheck is false.